The shop tests are too lenient. They do not check that a shop window which has been disabled and re-enabled still adds coins and hides the starter-pack bundle after purchases. When ads are meant to be off, they also miss a rewarded video that gets loaded once the managers have had a frame to start. Both gaps should fail the tests.

In APayingStoreAddsCoinsAndTheStarterPackHidesItsBundle, the test builds the scene and buys straight away. So it never covers the object `l` going through its disable and enable cycle, which is probably where the UI refreshes its state or subscribes to store events. I will toggle `l.gameObject` inactive and then active before setting `StandardPurchasingModule.paying` and buying. Then the later assertions on coins and the hidden bundle have to hold after a re-enable. This catches a handler that is lost or registered twice on enable.

In the later test, the check runs right after `Managers()` and only on `AdManager.Instance.is_ads`. Ad loading probably starts in a start-up step, so a check made before any frame runs can pass by accident. I will advance one frame with `EngineHost.Frame()` first. I will also extend the check so it fails if `IsRewardedVideoLoaded()` is true. The existing assertion that interstitial and banner are not loaded stays as it is. What the test should pin down is that no ad of any kind is ready once start-up has actually run.